Asking GenabilityService.GetVariableRates for a year with no published lookups, such as 2025 for tariff 5001, does not return usable rates. It should fall back to the most recent year that has lookups (2023 for the fuel adjustment), so pricing into future years still works.

GetVariableRates(tariff, year) probably fetches lookups for the requested year only. When a provider has published nothing for that year, the variable rate comes back with no lookups, and anything pricing usage from them has nothing to use. The fuel adjustment on tariff 5001 is published up to the end of 2023, so a request for 2025 probably finds no lookups today. The best proxy we have is the latest published year. I plan to keep stepping back one year at a time until lookups appear, then return that year's set unchanged. I don't want to synthesize or re-date them.

I still need to check that the loop has a lower bound, so a rate with no lookups at all does not step back forever. It should also not mix partial years. A test should request 2025 and expect a single variable rate holding 12 lookups, starting 1 January 2023 and ending 1 January 2024. That shows a whole year came back with its original dates.